This file loads the story chapter header texture and builds its path through a bare `ResourcesManager` name. Other files are moving to reach the shared manager instance through `Toolbox`. This file needs the same treatment so the name resolves the same way everywhere and the chapter header still loads.

GetHeaderPath builds the header asset name from ChapterBGID with the :00 padding, so 3 becomes story_chapter_header_03. It then asks `ResourcesManager.GetAssetTypePath` for a StoryChapterHeader path. The setup code passes that path to `ResourcesManager.LoadObject<Texture>` for `_bg`. In related files, `using Cute.Toolbox;` is becoming `using static Cute.Toolbox;`, which suggests `Toolbox` is a type that holds the manager, not a namespace. A bare `ResourcesManager` can then mean either the `Cute.ResourcesManager` type or the member reached through `Toolbox`. Instead of leaning on that lookup, I'll name the instance outright as `Toolbox.ResourcesManager` at both call sites.

The enum argument `ResourcesManager.AssetLoadPathType.StoryChapterHeader` stays as it is, because it names the type's nested enum. Three of the other files write it as `Cute.ResourcesManager.AssetLoadPathType`. I still need to check that it resolves to the type in this file's scope. The isFetch flag and the padding format are unchanged. A test should confirm that the header path for IDs 3, 12 and 123 comes out as before, and that the texture still loads onto `_bg`.